The optional flag on ExecuteNonQuery is called handle_exceptions. That name follows no C# naming rule and does not say what passing true means. Callers, including the new table-level helpers, need a camelCase name that states exceptions are suppressed, with behaviour unchanged.

Today ExecuteNonQuery opens the connection if it is closed and builds the command through SqlHelper.CreateCommand. When handle_exceptions is false it returns command.ExecuteNonQuery() directly, so errors reach the caller. Otherwise it runs inside a try block, which probably catches and absorbs the failure. The default is true. "Handle" suggests the caller deals with something. The snake_case also stands out against the PascalCase parameters around it. I rename it to ignoreExceptions so a call with ignoreExceptions: false reads as "let it throw".

I keep the default and the branch logic exactly as they are. Only the identifier and its single use in the condition change, and the signature keeps the same parameter position. Positional callers therefore compile and behave identically. Any caller that passes the argument by name as handle_exceptions breaks, so I still need to search the project for those calls. A test should confirm that a failing statement throws with ignoreExceptions: false and does not throw with the default.